A brand-new save game, or one that has just been reset, equips the default item in every vanity slot, yet the player does not own those items. As a result the store treats starter gear such as Body_00 as the next thing to buy, and tests have to hand out the defaults themselves. A fresh or reset save should already own the starter gear it wears.

Right now the save helper equips the default item in each vanity slot but never grants ownership. Tests work around this. The pit-stop offer test loops over every VanityType and gives each default item to the vault by hand before crediting cash. The next-purchasable test expects the first Body offer to be Body_00, buys it, and only then reaches Body_01 and Body_02. That ordering exists only because the vault starts empty. I want ownership granted where the save is created: when loading does not return Ok, and after the vault is reset. A save that loads Ok keeps whatever it already owns, so nothing is granted twice.

Once that is in place, the manual loop in the pit-stop test is redundant. The test fixture probably builds its vault through that new-save or reset path, and I still need to confirm this, or the test would lose its setup. The next-purchasable test should then show that the starter Body is already owned. The first offer should be Body_01, while Body_02 is not yet for sale. After buying it, Body_02 should come next and be for sale. I'll add a comment there saying the new save owns its starter gear, so the skipped Body_00 does not look like a mistake.